The report studio service does not build because its lookup of a report by app key names the report definition type differently from the name the rest of the studio uses. It should use the shared name so the service compiles and loads reports.

ObtenerReportePorAppKeyAsync opens a connection to the configured studio database. It reads one row with "SELECT TOP 1 * FROM dbo.EnlaceStudioReport WHERE AppKey = @appKey" and maps it through Dapper onto ReporteDefinicion. If no row matches, it returns null before any child queries run. The type is probably declared elsewhere as DefinicionReporte, so ReporteDefinicion does not resolve. I plan to change both the return type and the Dapper generic argument to DefinicionReporte. A second class or an alias under the old name would split the mapping across two names and hide what the studio actually uses, so I am not adding one.

The query, the TOP 1 choice when several reports share a key, and the early null return all stay as they are. I still need to check that DefinicionReporte has properties matching the table's columns and the members the child queries fill. I also need to check that callers of this method compile against the new return type. A test should confirm that a key with no row gives null.